The client data classes build their key-lookup filters with explicit casts of the key value to GBaseFilter<IGDbType>, and some also cast the first result to IGDto before handing it to SetValidData. The casts are noise and hide the real types involved. Remove these redundant casts throughout the client lookup code so the filters and results flow through with their natural types and lookups behave exactly as before.

Each SetValidData override first returns early if the cached Data already matches the key, for example pred_urc, schv_spec or s_sou. Otherwise it calls ReadDbDataFiltered with a GFilter over the matching filter enum and passes the first row, or null, to base.SetValidData. The filter value is cast to GBaseFilter<IGDbType>, yet sibling classes already pass id_uks, odu_zz and vys_riz straight into GFilter. So the constructor, or an implicit conversion on the key type, probably accepts the raw value already, and the cast only restates that. The (IGDto) cast on FirstOrDefault likewise implies the sequence element already converts to what SetValidData wants.

I'll drop both casts everywhere I find them instead of adding overloads or a helper, since the existing uncast calls show the plain form compiles. I still need to check that removing the cast leaves overload resolution unchanged where GFilter has several constructors. A null key should convert the same way as before. A test should confirm that a key lookup still returns the same row, or fails validation the same way when nothing matches.